The block-deletion cleanup in the workbench service still uses names from the old asset model. It reads a property's referenced id, filters blocks on the LoadVariableFromJSON type, and imports a configuration namespace it no longer needs. Now that flow properties carry ValueId and the block type is LoadVariable, the service should build against the current model and clean up the right value entities and header chains.

The deletion path collects two id sets from assets.FlowProperties. The first covers value entities that the deleted properties point at. The second covers those under deleted blocks, leaving out header properties so that the text, boolean and number entities a header references survive. Both sets project through property.ReferencedId. Elsewhere the model now exposes this reference as ValueId, which the part-selection code also reads, as a nullable ValueId with HasValue. So I should switch both projections to ValueId. The sets would then probably hold nullable Guids, so I need to check that the later Contains calls against entity ids still compile and still match. A null in the set matches no entity, which is fine. Filtering it out like the selection code does would still be cleaner.

The header-chain logic also excludes blocks by type, and it uses BuildingBlockType.LoadVariableFromJSON. The enum member is now LoadVariable, so the filter and its comment both need that name. The rule stays the same: such blocks never join the chain, and only the first header per block in list order is used. The RSATMigrationFusion.Configuration using looks unused, so I'll drop it. A test should delete a block that has a header property and a normal property. It should then check that only the normal property's value entity is removed and that a LoadVariable block's header never enters the chain.